The EditorPage control names its text editor "Editor1" and its date picker "DatePicker1". Those names say nothing about what each control is for, so code behind and UI tests are harder to read. Give both controls descriptive names, and keep every test that finds them working.

The EditorPage code behind refers to this.Editor1 when it sets the Numeric or Email keyboard and when it focuses the editor. It refers to this.DatePicker1 when it focuses the date picker. The UI tests look the controls up by string through Type("Editor1", ...) and FindByName<Editor>("Editor1") or FindByName<DatePicker>("DatePicker1"). I am renaming them to TextEditor and DateEditor. The x:Name in the page's markup has to change too, probably in the XAML, so the generated fields and FindByName agree. The string lookups do not fail at compile time, so a missed one would only fail when the test runs.

That is why I am changing every lookup in the test files: the newsfeed Edit helper and its empty-post case, the caption edit, the member search EditField that waits for the Numeric keyboard, the username flow, and the profile Key helper along with the Birthdate DatePicker lookup. There is no behavior change. The existing tests pin it down, since each one has to find the control under its new name.